Comments in the CoBA core code still carry internal issue-tracker IDs, such as TP-25934, TP-21760, TP-21152, GL-17355 and SLPRET-1165. Outside that tracker these references mean nothing. The comments should keep only the description of the behaviour, so they stay readable and make no claim about issue history.

In this file, three comments point to tracker items. One sits above the `tvplusApi.SetTVPlusOnOff(false)` call and has a "Fix TP-25934" line over the refresh-list description. Another is in the disable/remove button logic, where the TP-21760 note sits next to `buttons.Insert(1, ...)`. The third is in the `org.tizen.browser` branch that sets `app_id` to the ClassID, with the TP-21152 note. Where a comment says something useful, such as "[Wall][Refresh] If click the Disable item..." or "if web browser, change instance id to class id", I drop only the ID prefix and keep the text. The TP-25934 line says nothing beyond the ticket, so I delete that whole line and keep the description line under it.

No code behaviour changes. The conditions, the `Insert(1, ...)` position and the `app_id` assignment stay exactly as they are. Only the comments change, so a build that compiles cleanly is enough. The same cleanup should also reach the other core files that hold TP-, GL- and SLPRET- references, so none are left behind.